The quest dialogue page has several small bugs. The "show all screen" option passed when a quest dialogue starts has no effect. After a scene clears the background with an empty name, a later scene that uses the same background file as before stays blank instead of showing it. In replay mode, advancing past the last line can finish the dialogue even while the next-talk button is disabled. Building the replay talk log fails if any line has no text. All four should behave as expected.

StartQuestMode takes isActiveAllScreen but only stores the two end callbacks, so the field m_isActiveAllScreen keeps whatever it held before. I assign it at the top of the method alongside the callbacks. Whatever reads that field later should then get the value for the current run, though I still need to check where it is read.

SetBackground reloads only when the name differs from m_prevBackGroundFileName. The empty-name branch hides m_background and nulls its mainTexture but leaves the previous name in place. A later call with that same name then looks unchanged, so the object stays inactive with no texture. Reactivating inside the "same name" path would not help, because the texture is gone. So I clear m_prevBackGroundFileName in the empty branch, which forces a full reload next time, and I update the summary comment to match. The "black" case keeps the current texture and is not affected.

When m_curDialogIndex reaches m_questDialogueList.Length, the advance path calls OnClickNextDialogue directly, bypassing the disabled state of m_nextTalkButton. In replay mode (m_replayQuestID > 0) I return early if the button is not enabled. Normal quest mode keeps the old behaviour. The replay log loop calls Replace on m_dialogueText, which throws if the text is null, so I fall back to an empty string there.

Tests should cover four things. A null text entry should produce an empty bracketed log line. The sequence A, empty, A should show A again. Replay at the end with the button disabled should not end the dialogue. The all-screen flag should follow each StartQuestMode call.